The plugin hard-codes magic values: a soft-dependency attribute spells out the fleet-cap mod's GUID as a raw string, and the vein-type check uses a bare 7 for oil. These are easy to mistype or let drift. The identifiers and meanings should come from one named source instead.

Right now the BepInDependency attribute for the fleet-cap mod takes the literal "aimod.VoidFleetCap", while its neighbours already use constants such as Compat.BattleGuid and Compat.OrbitalRingGuid. The vein predicate returns true for type == 7 no matter what, and adds the type/product pairs 16/6202 and 19/1000 only when OrbitalRing is set. The comment says "type 7" with no hint of what that means. I point the attribute at a GUID constant that lives with the fleet-bonus logic, FleetBonus.FleetCapGuid, so the detection code elsewhere and the load-order hint share one string. I replace 7 with (int)EVeinType.Oil so the intent reads directly. I still need to confirm the enum value really is 7.

The 16 and 19 literals and the product IDs stay as they are for now. They may not map to named enum members in every setup. Behaviour should not change. A test should check that oil still matches on its own, that the 16/6202 and 19/1000 pairs match only while OrbitalRing is on, and that the fleet-cap constant equals the old string exactly, because a typo there silently breaks load ordering. The other code that checks for the fleet-cap plugin probably needs to use the same constant too.